Exporting a Notes database to EML fails or misbehaves in several ways. When the destination folder is deep, the long-path fallback crashes on messages whose base file name is shorter than 50 characters. File names built from message text lose every capital letter. A recipient field holding only spaces is treated as a real recipient. The progress bar does not follow folders holding more than 100 entries. The export should finish without errors at long destinations, keep uppercase letters in file names, ignore blank recipients, and show progress that matches the folder's size.

When an EML path comes out longer than 250 characters, the code rebuilds it with FilePath.Substring(0, 50) to shorten the name. The length check is on the whole path, not on FilePath. With a deep destination, the path can be too long even when FilePath itself is under 50 characters, and Substring then throws. This happens in both branches, the one using path and the one using fileselected. I will cap the length at Math.Min(50, FilePath.Length) so a short name is kept whole. This only stops the exception. If the destination alone is long enough, the final path can still be over 250, so I only claim that a short name no longer crashes the export.

RemoveSpecialCharacters uses the class [^a-z0-9 ] with only RegexOptions.Compiled and no IgnoreCase, so it deletes every uppercase letter. FilePath is probably built through this method, which would explain the odd names. Adding A-Z to the class is the smallest fix and leaves the rest of the pattern alone, including the alternative that drops an s after a quote. I could add IgnoreCase instead, but an explicit range is clearer and keeps the pattern readable at a glance. In CreateMimemessage, the line to.Trim() throws its result away, because strings are immutable. A recipient made only of whitespace therefore passes the to != "" check and goes on to address parsing. Assigning the trimmed value back fixes this.

For progress, both folder-reading paths get the AllEntries collection but never size the bar to it. The current Maximum is probably a fixed value, likely 100. So I will raise Maximum to the entry count only when the count is above 100, and leave smaller folders as they are now. The bar belongs to the UI thread while this work runs elsewhere, so the update goes through progressBar.Invoke with a MethodInvoker, the same way the other cross-thread calls here are done. I still need to check how the bar's value is advanced and reset between folders, so that a later, smaller folder does not inherit a larger Maximum in a way that looks wrong.

Tests should export the sample database with the hierarchy layout into a destination nested about 200 characters deep. That forces the shortened-name branch while FilePath is still short. The test should then check that the only message after the first two is "Completed the Exporting Process", so a crash message cannot slip through. It is also worth checking that a message with a mixed-case subject keeps its capitals in the file name, and that a whitespace-only To produces no recipient.